Several stub methods in this class declare a typed local set to null (an IControl or an IGlobalVariable) and then immediately return it. One of them carries a comment saying the local exists so a hook body can later assign a control. No such assignment happens. The pattern adds noise and suggests a hook that does not exist. These stubs should simply return null, with unchanged behaviour, so readers can see at a glance that they do nothing.

Each of these methods has a try/catch around a body that declares a local, either IControl ctrl or IGlobalVariable gblvar, initialised to null, and returns it straight away. One of them carries a comment saying the local is typed IControl so a future hook body can assign a control before returning. Nothing in these bodies ever assigns one, so the variable is only an indirection that always yields null. The catch blocks stay as they are. I'm not changing the method signatures or the exception handling.

I'll replace each pair with a bare return of null. Because the declared return types are reference types, null converts implicitly, so dropping the typed local doesn't change the returned value or the compiled result in any way that matters. I'm also removing the comment. It describes an extension point that was never used, and a bare return null is easier to read than a variable pretending to be meaningful. If someone later needs a hook, they can add a local at that point. The sibling file has the same pattern with string locals set to "" and returned. Those get the same treatment, returning the empty string literal directly, so the two files stay consistent.

There are no real edge cases, since nothing between the declaration and the return could throw or mutate state. Any test only needs to confirm that these methods still return null (or "" in the other file) and still don't throw. Callers that rely on the null result should need no changes, though it's worth checking that none of them expected anything else.